In the shipper account management, ParcelOne accounts cannot keep their consigner and mandator. UPS accounts get only the basic general-data control, so they cannot sign in at the carrier. Both carriers need their own account controls, and the ParcelOne values must be saved with the account.

Today cylatroShipperaccount, which maps tShipperAccount, exposes the name, user, provider, account type, test flag and kOAuthToken. It has no field for a ParcelOne consigner or mandator. Any control I build for ParcelOne would have nowhere to store them, and WriteValuesBackToModel could not write them back. So I add cConsignerId and cMandatorId as string properties. They read through get(..., true) and write through set, as kOAuthToken writes through set. The columns probably need a matching schema change, and that still needs a look.

Rather than hand the concrete solsaTec class to the new code, I let it implement a small IParcelOneData interface in Models.Shipping.Account. That covers the two ids and keeps ParcelOne-specific consumers narrow. The view model fills the ids from ParcelOneUserDataViewModel on save. ControlTypeFor picks UPSGeneralDataControl for the UPS types and ParcelOneShipperAccountControl for ParcelOne. A test should pin down that a UPS account with a token shows the UPS control and the token icon, and that a refused sign-in shows the failure icon.